The V7 timesheet test stops once a timesheet period is defined and the employee's project list is read back. Nothing checks the real flow that follows. An employee whose projects are employee groups of his project department submits the period's sheet from the mobile app. The sheet goes to his HOD under the timesheet workflow, and the HOD approves it. A break anywhere in that path would go unnoticed. The test should cover submission and approval end to end, and its name and comment should describe that wider scope.

Today the test defines a TimeSheetDef period, saves project ids 3 and 7 for employee 1, and asserts that FillTimeSheetProjList gives back "3,7". The name TimesheetPeriodAndProjectsSaved fits that. The rest of the V7 story has no coverage: a sheet submitted against the period, the day-wise rows it creates per project, and HOD approval. Since the projects are employee groups tied to a project department, the data behind them must exist too. I seed EmpGroup rows 3 and 7 with ProjectDeptID 1 and give employee 1 that ProjectDeptID in EmpUserLogin. I clear TimeSheetMast and DayWisePropSum first so earlier runs don't skew the counts.

I reuse the existing Workflow helper with the TimeSheet module, the same way the other approval tests probably set up rules, instead of inserting workflow rows by hand. The employee creates a TimeSheet with AppStatus "I", SubmitToHOD1 = 1 and RequestFrom "mobileapp", then calls SaveTimeSheeetMast(0). I keep the method's existing spelling. I assert the save succeeded and pass sheet.ex as the message, so a failure shows the exception. Then I check two things in one tuple. The stored status must be "I". DayWisePropSum must hold 14 rows for the SheetMastId, which is two projects over seven days. That count depends on the period set up earlier in the test spanning seven days; I should confirm that rather than assume it.

For approval, a second TimeSheet acts as approver with IsApprover true and ActualApproverCode and Apr_emp_code both 2. This probably assumes Staff() makes employee 2 the HOD of employee 1, which still needs a check. It loads the sheet with FillTimeSheetMast, sets AppStatus "A" with a remark, and saves against the existing SheetMastId. The test then pins the stored status at "A". I rename the test to TimesheetDefinedSubmittedAndApproved and update its comment to match.